Installing the service lowercases what the user typed. With --name=BrivodexHost the service is registered as "brivodexhost", its description "Host" becomes "host", and the sc failure command targets the lowercased name. Names, descriptions and the account value given on the command line should reach the installers exactly as typed.

Today the installer arguments are built as bare "key=value" strings with no leading slash. The InstallContext is constructed from them, and the old comment says this is because Mono's InstallContext would keep the "/" in the key. But the Mono InstallContext also lowercases the arguments. So Parameters["name"], which ServiceInstaller.InstallService reads, yields "brivodexhost", and the description is lowercased too. The account value probably suffers the same fate, so a value like NetworkService may not arrive intact.

Handing the arguments to InstallContext in some other shape would still leave its case handling in charge. Instead I'll format every argument as "/key=value", the conventional form, including assemblypath. Right after constructing the context, I'll write each pair into installContext.Parameters myself. The key is the text between the slash and the first '=', and the value is everything after it. This overwrites the parsed entries with case-preserved ones. Empty values such as "/user=" or "/port=" become empty strings. Every argument comes from FormatServiceArgument or the assemblypath format, so each has an '=' and the Substring calls are safe. The comments in Parameters, ServiceInstaller and AddParametersToServiceArgs need to move to the slash form.

The test should install with --account=NetworkService. It should assert the exact-case name "BrivodexHost", the account "NetworkService", the description "Host", and the failure command quoting "BrivodexHost". I'll drop the old comment about lowercasing.